Many source files carry `using` directives for namespaces they no longer reference, such as Welvavex.Logic.Event, EventUti, Entity, Cfg and ZensaRix.Resource. This clutters headers, hides real dependencies between modules, and produces warnings. The aim is headers that list only the namespaces each file actually uses, while the build stays unchanged.

This file imports a long list of namespaces, and several of them are probably dead: Welvavex.Logic.Intf, Cfg, Event, EventUti, Entity, Role.Pool, Renderer, Level, and ZensaRix.Resource. They make the module look coupled to event, config and rendering code when it probably isn't. I'll drop those and keep the ones that are plausibly live: the Role, Brain, BattleTeam, Skill, Player, Db, Util, Time and UnityEngine namespaces, plus the `Th` alias. The same cleanup applies across many sibling files.

The catch is that C# raises no error until a directive that is still needed goes missing. Extension methods are the easy case to miss, because their namespace never appears as a type name at the call site. Type names that clash between namespaces can also resolve differently once a directive goes. So I'll lean on the compiler's unused-using analysis rather than on reading the code. The test is simply that the project still compiles with no new warnings and that behaviour stays the same. Any namespace the compiler flags as missing goes back.